When the settlement runs in product mode, a positive surcharge with no discount is currently added to the generated movement entry as if it were value mode. In product mode that entry should always take the discount path, so product-mode settlements stop picking up surcharges that don't belong to them.

Right now, while building the CRMov5 entry, the code picks the discount path when AV18VlrDes is above zero or AV17VlrAcr equals zero. Otherwise, meaning a positive surcharge and no discount, it falls into the branch that adds the surcharge to the entry. That choice ignores AV41BxaPro, the flag that probably marks a product-mode settlement. So a product-mode run with a surcharge still gets the surcharge added, and it should not.

The smallest fix is to add a third alternative to the existing condition: StringUtil.StrCmp(AV41BxaPro, "S") == 0. That sends product mode down the discount path, where the capping of the discount to the applied amount already lives. I'll reword the comment to say that only value mode with a positive surcharge and no discount adds to the entry. Tests should cover three cases: product mode with a surcharge and zero discount ends up on the discount path; value mode with the same inputs still adds the surcharge; and a flag value other than "S" behaves as before.